The deposit actions on a client's profile (recording money in, a refund, the exit decision) are built inside the HTTP client, and every wrapper such as the cached client has to forward them by hand. They should be composed once on top of the ledger's own deposit calls, so they behave the same whichever client is in use.

Today CachedRaldalioApiClient forwards AddClientDepositAsync and AdministerClientDepositAsync straight to _innerClient. The real versions live in RaldalioApiClient. There, Add posts to the record endpoint, and Administer picks RecordDepositExitDecisionAsync or RefundDepositAsync, throws an ApiException with isRefusal when a refusal comes back, then reads the deposit again with GetDepositAsync, falling back to the one handed in. Because the cached wrapper only passes the call through, that read-back and the ledger calls run on the inner client rather than through the wrapper. The same logic would also have to be repeated in any other implementation.

I'll move both actions into static extension methods on IRaldalioApiClient. Add maps its request onto RecordDepositAsync. Administer routes on DepositAction.Exit and hands back the deposit it was given. A non-null refusal string throws, and null means the save was recorded. The read-back moves into ProfileEditor.ApplyDepositActionAsync, which calls rnb.GetDepositAsync after a successful action and falls back to the deposit handed in. Both members leave the interface, and both pass-throughs leave this class. I still need to check that RecordDepositAsync is on the interface and forwarded by the cached client, and look for other callers. Tests should pin down the following: the exit and refund routing, that a refusal surfaces as an ApiException with IsRefusal set, and that the editor's result falls back to the handed-in deposit when the read finds none.